Every report class builds its placeholder case file, names its output file and opens the finished document through a different base-class helper. This makes reports behave inconsistently and hard to maintain. All reports should share one way to create the placeholder case file, one way to name output files and one way to finish a report.

In SingleResponsibleReport, the parameterless constructor passes GetBowTieFileEditor() to the main constructor. The output path comes from GetPublicTemporaryDocumentPath() with the docx extension appended. After saving, the report calls LaunchWordDocFileName(uri). The other reports do the same three jobs through differently named helpers: GetDefaultCaseFile, GetActiveOrWorkingBowTieCaseFile, GetTempPath, CreateTrackableTemporaryFileName, ShowReport, ShellExecute and others. They all appear to be accumulated synonyms on BowTieReportSectionBase. I don't want to keep adding aliases. Instead I'm moving every report onto three names: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

The change in this file is mechanical. The save still happens before the finishing call, and the extension is still appended to a base path that has none. I still need to check that the parameterless constructors are only used by the designer, since some of the old helpers returned an active case file rather than an empty one. Once every caller moves, the old helpers can be removed. A test should pin down that the generated name has no extension and that FinishReport receives the saved path.